The numbers behind the document-type enum do not match the codes that are actually stored and compared in the database: a CT-e is stored as 6, NFS-e as 10, NF-e as 12, the manifest as 23 and MDF-e as 142, while the enum gives its several CT-e, NF-e and MDF-e names different numbers. Code that reads a stored type therefore resolves to the wrong member. The enum should follow the real codes, and the XML-distribution saving test should seed and request a CT-e lot with the code a real CT-e carries.

The test for saving emission XML puts two rows into documentoeletronicolote_documento for group 9730 with tipodocumento 5. One row uses the test key with situacao 2, and the other uses a second key with situacao 4. It stores a cteProc XML for the first key and calls SalvarXMLEmissao(9730, 1, "SP", 5, 1) twice. The first call runs with the XMLDistribuicao_Salvar parameter off and must create no folder. The second call runs with the parameter on and must produce exactly one file, under Pasta/CTe/123/ named with the key plus "-cte.xml". Today 5 is the value of the CTe enum member. Of the CT-e names, the folder-name switch only knows ConhecimentoEletronico, which is 6. So 5 probably falls through to ToString and yields "CTe" only because the member happens to be named that way.

I am realigning the enum so that every CT-e name (CTe, ConhecimentoEletronico, ConhecimentoTransporteTercerizacao) is 6. The NF-e and MDF-e names collapse the same way onto their own codes, and NFSe and NFServico onto 10, while NotaFiscaldeServicosEletrônicaNFS_e goes to 12. Once that is done, 5 is no longer a member at all. ToString would give "5", and the expected path would not exist. The test has to use 6, both in the seeded rows and in both calls, because that is what real CT-e lots store.

Because several names now share one value, ToString on an aliased value is not dependable. That is why the folder mapping returns explicit strings, and the switches in the BLL and the recibo lookup each keep one case label per code. Other tests that seed tipodocumento 5 for CT-e move to 6 as well. The test should keep pinning three things: no directory while saving is off, the single CTe/123 file once it is on, and that the situacao-4 row produces no file.